The splash screen opens but does nothing. It never shows the drive and version details, never takes its icon, and its timer never starts, so progress and status never appear. Other parts of the program also cannot use the splash as they expect. The main window's reload of its visible windows during a render, and the recovery of hibernated renders, refer to splash members under names the form does not have. The splash should fill itself in when it loads and accept those callers, so startup and render progress are visible again.

In SplashForm, cargarInformacion, CargarIcono and DshOnResize all have the event-handler signature, but nothing connects them to an event. Because of that, the DriveInfo and version text is never filled, Me.Icon is never set, and Temporizador.Start() never runs. The timer is what polls StatusText, ProgressValue and IsHidden, so the splash stays static whatever MainForm writes into ProgressValue. The simplest fix is to give each of the three a Handles MyBase.Load clause. I could add AddHandler calls in the constructor instead, but the Handles clause keeps the wiring next to each method.

Other code reaches the splash under different names. The hibernated-render recovery writes ProgressText and ProgressPercent. Something needs the restore timer as RestoreTimer. The main window calls LoadData(GridState) on each visible window while a fractal renders. I don't want to rename the fields, because MainForm's load handler writes splash.ProgressValue directly. So I'll add pass-through properties over StatusText and ProgressValue, plus a read-only RestoreTimer that returns Temporizador. LoadData can be an empty method: the splash runs on its own thread and its timer already reads the fields, so there is nothing to reload. Making it do work would risk touching controls across threads.

Load now fires three handlers. I should check that running them in any order is harmless. The icon and the version text are independent, and the timer start comes last inside cargarInformacion. The DriveInfo call on a UNC startup path still throws before the timer starts. I'll note that for a separate look rather than mix it in here.

A test should pin down three things. Showing the splash sets its icon and starts the timer. Writing ProgressText or ProgressPercent shows up in StatusText or ProgressValue. LoadData leaves the state untouched.